Deleting a booking template checks for referencing invoices in the wrong building: it looks at the building currently filtered in the window rather than the template's own building. This can let a template be deleted even though invoices still reference it. Also, the window's model is never disposed when the window closes.

In IstLöschbar, a template whose EditState is not New is checked against invoices loaded by RechnungManager.SelectByGebäude(_gebäude.Id), and the delete is blocked only if one of those invoices has a matching BuchungsvorlageId. That uses the window's filtered building, not the building the template belongs to. When the template's GebäudeId differs from _gebäude, its referencing invoices are never loaded and the delete is wrongly allowed. I query by buchungsvorlage.GebäudeId instead, and update the comment to say so. New templates still skip the check. A test should pin down that a template referenced by an invoice in its own building cannot be deleted, even while another building is filtered.

Separately, the window subscribes to _model's FrageMessage and ExceptionPassiert but never releases the model. I hook Closed to call _model.Dispose(), which probably needs a check that the model implements IDisposable correctly.